The in-game UI fails in three places. Its setup throws when the gauge bar has no rotation tween. The replay handler cannot be called as a button message that passes the clicked object. The tutorial check compares against an enum member the tutorial type no longer has. I want the screen to start, compile and work with a tween-less gauge, a working replay button and the current tutorial "none" value.

During setup the InGameUI reads the TweenRotation on InGameUIGroups.GuageBar. It takes the span between the tween's from.z and to.z as MaxShotPower, then destroys the tween so that Update alone drives the bar. If no tween is on the bar, GetComponent returns null and the first member access throws. The shot and putting button handlers are registered after that point, so they never get wired. The fix is to guard on the tween. Without a tween, MaxShotPower keeps whatever value it was given, and I'll say so in the comment. I could add a default tween at runtime instead, but that would invent a range. A test should start the UI with no tween and check two things: MaxShotPower is unchanged, and the buttons still respond.

OnReplayEvent takes no arguments. The button messaging the project uses probably hands the clicked GameObject to its handler, so the handler should accept that parameter even though it ignores it. I'll check where OnReplayEvent is wired to confirm the signature matches. In the tutorial check, TutorialType's "none" value is now named eTutorial_NONE, so NormalNone no longer compiles. I need to search for other uses of NormalNone as well.